The UI test helpers can press buttons and tap grids, but they cannot tap a control that is not a button. An example is the settings picture box on the login screen. So tests cannot reach the admin password and settings screens through the login form. Tests need a way to click such controls the way a user would.

The Ui helper drives the forms under test. Buttons are pressed with PerformClick. Grids get taps through Mouse, which invokes the protected OnMouseDown and OnMouseUp by name. A PictureBox used as a button has no PerformClick, so the new screen tests cannot open the settings flow from the login form's pbSetting. The cleanest fix follows the pattern Mouse already uses. I will add a shared Tap(ctl As Control) that looks up Control's non-public instance OnClick and invokes it with EventArgs.Empty. That raises Click exactly as the form's own handler expects, and it works for any Control. Simulating mouse down and up would not do this, because Click is raised by the WinForms click logic, not by those calls alone.

Tap is only meant for non-button controls. Buttons should keep using PerformClick. The settings test should pin this down: tapping pbSetting opens frmAdminPass, a wrong password shows "Wrong password.", and saving the settings is reported as "Saved successfully!".